The mini-game hall's entrance and countdown panels are built in the test scene table under made-up prefab names: "game entrance" and "game countdown". The new player's guide locates its copy of the entrance by the prefab's real name, so it cannot find these panels. The panels should carry the names the guide expects, and the mini-game tests should still pass against the renamed objects.

Right now SceneTable.Entrance calls Prefab with "game entrance", and CountDown uses "game countdown". Their clones show up as "game entrance(Clone)" and "game countdown(Clone)". The new player's guide finds the entrance by the prefab's name, which is presumably LittleGameEntrancePanel after the component type, so it misses ours. I'll name each prefab after its component type, LittleGameEntrancePanel and LittleGameEntrancePanel1, and note in the Entrance summary why the name matters. Keeping the descriptive names and adding a lookup alias would be more machinery and would still drift from what the guide expects.

The MiniGameTests paths are built from those names, so they have to follow. The tap on a game button goes through "LittleGameEntrancePanel(Clone)/littleGameEntrancepanel/". After the cooldown, the null check targets "LittleGameEntrancePanel(Clone)". The countdown text is read from "LittleGameEntrancePanel1(Clone)/littleGameEntrancepanel/countDownText". One edge to watch is that "LittleGameEntrancePanel" is a prefix of "LittleGameEntrancePanel1". The null assertion must not be confused by the countdown clone, and it probably isn't, because Program.FindPath needs the exact "(Clone)" suffix, but I should confirm. The test still pins the scene loaded from the tap, the recorded best score, and the "00:09:" countdown prefix.